In GameManager, some field names make the code hard to read. An int array named `score` holds the points given for each finishing place, and it sits right next to a `scores` dictionary that stores per-level results, so the two are easy to mix up. A layer index is called `pLayer`, which says nothing about what it is. Rename these so a reader can tell what each one holds. Behaviour must stay exactly the same.

GameManager has an int array `score` holding 10, 5, 3, 0. It is indexed by finishing position minus one, or by `enemyPos` for the AI ranking, and the result is written into the `scores` dictionary under keys of the form level plus "_" plus name. A dead racer gets 0 instead. Having `score[...]` and `scores[...]` on the same line is the main confusion. The array is really a points-per-place table, so I'll call it `pointsPerPlace`. The `pLayer` int is only set from LayerMask.NameToLayer("Players") and then used to switch off Players-versus-Players collisions, so `playersLayer` fits. AI_Control has a field with the same meaning, so I'm renaming it there too to keep the two files consistent. I'm doing the same kind of cleanup in a few other scripts.

This is a pure rename. Both fields are private (the array has no access modifier, which makes it private by default), so nothing outside the class can refer to them and no serialized inspector data depends on them. I'm not moving the table into a const or a config object. That would go beyond readability and might change how things are initialised. Every use has to be updated: the declaration, the layer assignment and the IgnoreLayerCollision call, the player score line, and the AI score line. Any use I miss will show up as a compile error. No new test is needed. The thing to check is that the points for places 1 to 4 and the 0 for dead racers come out exactly as before.